Code insights can attach to the wrong repository, or get served from the wrong cache entry. A file under a folder like "C:\src\app-tools" gets matched to a sibling repository at "C:\src\app". Different service lists can also collide in the cache, for example ["ab","c"] and ["a","bc"]. Insights should come only from the repository that actually contains the file, and each distinct set of services should get its own cached result.

Right now the cache key joins the services with an empty separator, so ["ab","c"] and ["a","bc"] both become "abc" and share one cache entry. Repository lookup uses `filePath.StartsWith(a.Path, OrdinalIgnoreCase)`, so any repository whose path is a plain string prefix of the file can win, including a sibling folder with a longer name. The subdirectory filter has the same problem. It also uses the default comparison, which is culture-sensitive and case-sensitive, while the repository match ignores case.

I'll join the services with a comma. That stops the collision as long as no service name contains a comma, which seems probable, and order still counts as the comment says. For both prefix checks I'll append `Path.DirectorySeparatorChar` to `repo.Path` and compare case-insensitively, so only a real child path matches. A file sitting exactly at the repository path no longer matches, which is fine because a file can't be the repo root.

This assumes `repo.Path` has no trailing separator. `Substring(repo.Path.Length + 1)` already assumes that, but the metadata source should still be checked. On Windows, a path written with forward slashes could now miss.

Tests should cover three things: sibling repositories sharing a prefix, ordering of nested repositories, and distinct keys for service lists that would concatenate to the same string.